The change-notification plumbing in our record classes is hard to read. Each property keeps its subscriber list in a private delegate with an opaque name like sxt, sxu, lmb, dzc or aexg. These names say nothing about which property they serve, so reading a setter or an add/remove accessor means cross-referencing every time, and copy-paste mistakes are easy to miss. I want each backing delegate to be named after the property it notifies. Nothing observable should change: which events fire, when they fire, and the dirty flags must all behave as they do today.

Every notifying property in this file follows the same pattern. There is a format string, a private event of type EventHandler, a public field holding the value and an isDirty flag. The setter stores the value, sets the dirty flag and then invokes the private delegate if it is not null. A public event with explicit add and remove accessors forwards subscriptions to that same private delegate. The only link between a property such as WEdycji or KontoMPKSKUP and its delegate is position in the file. The delegates are called sxt, sxu, sxv, sxw, sxx and sxy, which carry no meaning. The other files I am touching have the same problem with lmb, dzc, aexg, aexb, aeww, aewr, aewm and swm.

The fix is a rename to handlerUpdate_ plus the property name, for example handlerUpdate_WEdycji and handlerUpdate_Zestaw_NKUP. That pairs each delegate visibly with its isDirty_ and field_ siblings. The public events already use the eventUpdate_ prefix in the other files, and probably here as well. A wrong pairing, such as a setter firing its neighbour's delegate, would then stand out when reading the code.

I am keeping this purely mechanical. Some tempting cleanups are out of scope: the null checks could collapse into a null-conditional invoke, and the explicit accessors could become field-like public events. The several files also disagree on shape. Here the backing member is declared as a private event, elsewhere it is a plain EventHandler field, and some accessors are marked MethodImplOptions.Synchronized or take lock(this). Each of those differences affects threading or declaration semantics, so changing them alongside a rename would hide real behaviour changes inside noise. I keep the declaration kind, the accessor bodies and any attributes or locks exactly as they are, and change only the identifier.

The renamed members are private, so no caller outside each class can depend on the old names. Anything that reaches them by name through reflection or serialization would still be affected, and that needs a quick search across the project. Each file has to be renamed consistently in three places: the declaration, the setter's null check and invoke, and the add and remove accessors. Missing one would either fail to compile or, worse, bind to a different member. I also need to check that no class already has a member starting with handlerUpdate_ that would collide with the new names.

The ordering inside the setters stays the same. The value is normalised where applicable, for example ZeroStr against the 30-character format for KontoMPKSKUP and KontoMPKNSKUP. Then the field is stored, the dirty flag is set, and the handlers run last, so subscribers still see the field as dirty. Where a setter compares before assigning, an assignment equal to the current value still neither marks the field dirty nor raises the event.

A test should pin down the unchanged behaviour through the public surface. Subscribing to each eventUpdate_ event and assigning a different value should invoke the handler exactly once, with the object as sender. The isDirty_ flag should already be true when the handler runs. Assigning a value that normalises to the current one should fire nothing. Unsubscribing should stop further calls. Running this across the int, long and string properties in this file, such as LiczFK, Zestaw_SKUP and KontoMPKNSKUP, would catch any setter or accessor left pointing at the wrong delegate.